Code that needs to run an action only when no transaction is open has no dependable way to do it on the transaction manager. It needs one. The action should run at once when the manager is idle. If a top-level transaction is open, the action should wait until that transaction ends, so it sees the committed state.

The behaviour I want is easy to state and easy to get subtly wrong. When no transaction is open, the action runs straight away and the returned task is already complete. When the call is made inside TransactTopLevel, nothing may run yet, and the task must stay incomplete. The action should run only after the transaction finishes, so it reads values set later inside the same transaction. Running it immediately, or queuing it to run at the start of the work, would let it observe stale state.

The test should pin down both paths with one counter. The idle call adds 1. Inside the transaction, the action adds 10 if it sees the label as "set" and 100 otherwise, and the label is set after the call. So a total of 11 proves the action was deferred past the assignment. I still need to look at how a rolled-back or nested transaction should treat a pending action.